City Hall's requests to lend officers currently have no test coverage. When a "send cops" request such as SENDCOP0001 arrives as a message and the player opens it and then closes the window without sending anyone, City Hall's loyalty should drop by the request's penalty. That consequence needs to be pinned down so that refusals stay meaningful and do not silently regress.

The day tests already drive the game in time through GameHost.RunUntil and check state such as State.Day. Officer-lending requests come in as entries in MessageList, not as call cards, so I have to detect the new message myself. I take the list of MessageListItem children, leaving out the private MessageItemTemplate, which I read by reflection because it sits among those children. I raise GameManager.TimeScale and wait until the count grows. SENDCOP0001 is scheduled for 10:30, so State.HoursPassed should be at least 0.5 by then, with a small tolerance.

I expect the request to ask for two officers with a penalty of 10. I record State.CityHall.Loyalty once the message has arrived, and only then click the new item through its Button's onClick. The window that opens should be a SendCopDispatchWindow with a SendCopAssignment. Closing it without dispatching should count as a refusal. The test then checks that loyalty dropped by exactly 10 and that OfficersSent is false. Comparing against the value read just before the click keeps the test independent of City Hall's starting loyalty. I should still confirm that nothing else changes loyalty between the message arriving and the window closing.